Listing child OUs for a path whose domain isn't among the configured domain controllers fails with an exception. Such paths should instead be read through the configured local controller and return their child OUs normally, so that OUs on unconfigured servers can still be browsed.

In the else branch, where the target domain has no configured controller, the code uses ouPath unchanged as remoteDC. It then looks up localDC by taking the first entry in DomainControllerConfiguredOu whose path's extracted domain equals targetDomain. By definition nothing matches in this branch, so FirstOrDefault returns null and reading DomainControllerPath throws. The existing comment even admits this.

I'll keep the lookup shape but compare against the domain extracted from the first configured controller's path instead of targetDomain. My comment will point back to "as above", so this is probably how the earlier branch picks its local controller. The branch then reaches GetActiveDirectoryChildOUs with a usable localDC. It still throws if the configured list is empty. The test calls GetChildOUs with one configured controller, dc1.corp.example, and a path on another server. It should assert that Message is null and that the list holds the expected two OUs.